UpdateFilter in the MemoCamCE filter code builds the date-picker format in a roundabout way. It allocates a DateTimeFormatInfo that is thrown away at once, and it calls ToString on values that are already strings. Tidy this so it reads plainly, with no change in how either picker shows dates.

Right now UpdateFilter builds a new DateTimeFormatInfo and then overwrites it straight away with DateTimeFormatInfo.CurrentInfo, so that first object is never used. It then joins ShortDatePattern, a space and LongTimePattern, calling ToString on each pattern even though both are already strings. The result is set as CustomFormat on dateTimePickerFrom and dateTimePickerTo. I'll read CurrentInfo straight into the local and drop the ToString calls. The joined string stays exactly the same, so the culture behaviour doesn't move.

This fits the cleanup going on in the sibling files, where temporaries and casts that do nothing are being folded away. I am not touching anything further down in UpdateFilter. A test only needs to check that both pickers get a CustomFormat equal to the current culture's short date pattern, a space, and its long time pattern.